How LogRequestInfo turns a result string into its request result has no test. Callers pass mixed-case text such as "Ok" or "fail", and unrecognised text such as "NotSent" should count as an exception. That behaviour needs to be pinned so later edits cannot quietly break it.

LogRequestInfo is built from a Function value and a result string, and exposes FunctionFrom and FunctionRequestResult. Nothing in the Mdas tests checks that mapping today. The existing tests in this class drive a listener, which is heavier than this needs, and the mapping is easy to break without anyone noticing. I will not touch the production code. I only want to fix the intended behaviour in place: matching against OK and FAIL ignores case, and anything else becomes EXCEPTION. Before relying on that, I still need to confirm that the constructor really works this way.

A single small Fact can cover this without any setup. It checks that FunctionFrom keeps the Function passed in (SendMessage). It checks that "Ok" gives OK and "fail" gives FAIL, which covers mixed case and all-lowercase. It checks that "NotSent", which is neither value, gives EXCEPTION. Using different Function values (GetMessage, GetMessList) across the cases also shows that the result parsing does not depend on which function is named.